When ParentClass, Veldnaam or XML is null on a Wijziging_VoegToe object, XMLInnerText writes a lone closing tag such as </Veldnaam>. The resulting document is not well-formed and a parser rejects it. Null fields should serialize as empty elements so the output parses. The same fix should apply across the other OBRIFEN classes that share this pattern. Adding items to their lists must still compile and set each item's parent.

Right now XMLInnerText in OBRIFEN_Wijziging_VoegToe appends the field inside open and close tags when the field is set. When ParentClass, Veldnaam or XML is null, it appends only the closing tag. A fragment like that breaks well-formedness for whatever wraps it. The summary comment even documents the lone-closing-tag behaviour. I will emit a self-closing element (ParentClass/, Veldnaam/, XML/) instead and reword the comment to match. ParentId is an integer and is always written in full, so it stays as it is. Omitting the element entirely would also avoid the parse error, but readers probably expect every field to be present, so an empty element is the better choice. The same null branch appears in the sibling generated classes, including OverschrijfObject, Verwijzer, the His_Wiki types, WijzigPatient and the Cydetec koppelingen classes, so they all get the same edit.

In the collection's Add, I also need to cast Parent to BaseOBRIFENObject before assigning it to ParentObject. Probably the type of the list's Parent no longer matches ParentObject directly. A parent that is not a BaseOBRIFENObject would now throw at runtime, while a null parent still passes through the cast. Tests should check three things. First, that null fields produce the empty element and the wrapped output loads in an XML parser. Second, that a non-null field still round-trips. Third, that Add assigns a fresh id when the Id is -1 and sets ParentObject to the list's Parent.